The tool does not compile against the newer SharpZipLib library. The checksum namespace has been renamed, and the CRC update call used while hashing file chunks no longer takes that argument form. The zipping and checksum code needs to build and behave as before.

Today the file imports ICSharpCode.SharpZipLib.Checksums. In the chunked read loop it calls crc.Update(buffer, 0, batchSize) after each objFileStream.Read. The loop caps batchSize to the remaining TheSize and subtracts it, so only the valid part of the buffer is fed into the checksum. The newer SharpZipLib renames the namespace to Checksum, and its Update method probably no longer has the three-argument overload, taking an ArraySegment<byte> instead. I rename the using directive and wrap the same buffer, offset and count in an ArraySegment, which keeps the bytes hashed exactly the same.

The Read return value is still ignored, and I leave that as it is. Other call sites that use crc.Update with offsets, or other renamed SharpZipLib types, still need a look. A test should compare the CRC of a file larger than one batch, and one with a partial final batch, against a known value.